When a note in the notes form is opened for an address, article or supplier, the related combo box shows a combined read-only description. Under Mono this text gets lost or overwritten with an empty value as soon as focus leaves the combo box. The combined description should stay intact on Mono just as it does on .NET, so users see which record the note belongs to.

In frmNotizenSng, when a note belongs to an address, an article or a supplier, the code writes the matching ident into bsNotizenSng.Current. It then clears the data bindings of cbAdressennummer, cbArtikelnummer or cbLieferantennummer, switches the combo box to ComboBoxStyle.Simple and fills Text with a concatenated, trimmed description such as name, second name, " / " and number. On .NET, clearing the bindings is enough to stop the display text from flowing back. Under Mono, a cleared binding still seems to push its (empty) value when the control is validated, so the text is wiped when focus leaves. Possibly the ident column is affected too, which still needs a check.

I don't want to rework how bindings are removed or keep a shadow field. The simplest fix is to set CausesValidation = False on each of the three combo boxes right after DataBindings.Clear(), so Mono never validates them. They only show information here, so losing their validation costs nothing. I have to check whether anything else depends on these controls raising Validating, and whether they are reused later with bindings restored and would need CausesValidation set back to True. A test on Mono should open a note of each kind, tab away from the combo box, and confirm the displayed text and the saved ident are unchanged.